When a calendar entry is added to or removed from a user's entry list, the time line does not show or hide it until the next full reload. The view should follow the list's changes as they happen, so users see new or deleted absences at once.

CalendarEntryList is probably a List<CalendarEntry>, given its use of Exists, Where and base calls. Add and Remove are inherited unchanged, so nothing tells a listener that the contents moved, and the TimeLine control, which keeps its own calEntries, has no cheap way to redraw one row or cell. Because List<T>.Add and Remove are not virtual, I hide them with new and raise EintragHinzugefuegt after the base add. I raise EintragEntfernt only when base.Remove really removed something, and I keep its bool result. Switching the base type to ObservableCollection or BindingList would ripple through every LINQ and Exists caller, so I avoid that.

The catch is that hiding only works when the caller's static type is CalendarEntryList. Calls through List<CalendarEntry>, IList or ICollection, and AddRange, Insert, RemoveAll or Clear, stay silent. Those call sites still need a look. TimeLine must subscribe to the events and unsubscribe when calEntries is replaced. Tests should check that Add fires exactly once with the entry, that Remove of an existing entry fires and returns true, and that Remove of an absent entry returns false and fires nothing.